The Paytm payment SDK binding casts each Bundle, Context and callback argument to Java.Lang.Object just to read its JNI handle. These casts are redundant noise and can mislead readers. The wanted outcome is argument marshalling that reads the handle directly, with the same null handling.

In this callback wrapper, the transaction-response and the two-argument error methods pass the Bundle/object argument as `((global::Java.Lang.Object) p0).Handle` and `((global::Java.Lang.Object) p1).Handle` respectively, guarded by a null check that yields IntPtr.Zero. The parameter types probably already expose `Handle`, either as Java.Lang.Object subclasses like Bundle or through an interface that carries the handle. So the cast adds nothing except an extra runtime type check. I want to read `p0.Handle` / `p1.Handle` directly and keep the null-to-IntPtr.Zero branch, the JniArgumentValue setup, the DeleteLocalRef in finally, and GC.KeepAlive exactly as they are.

The same pattern appears in the refund and status-query callbacks. It also appears in enableLog and startPaymentTransaction for Context. Those should change alongside, and the enableLog comment that explains the cast should shrink to just the null note. I still need to check that every parameter type actually exposes `Handle`, or it won't compile. A test should confirm that a null Bundle still reaches Java as null, and that a real Bundle arrives intact in onTransactionResponse.